Three things feel broken or missing when the main window comes up and is used. The window appears at once with no opening animation, so the intro sequence with its sound and the menu buttons moving in never plays. Pressing the help button only brings up the help view, without the help browser on top of it. Confirming the extras browser with OK applies the choice before the extras view is ready again, so the result can be lost or shown wrongly.

At the end of loading, the constructor loads the standard project, shows the first content view and sets isLoaded, but never starts the start storyboard. The handler that runs when the intro finishes already clears isAnimating and plays the intro sound. I want the start storyboard begun right after isLoaded, with isAnimating set to true first so input is probably held back while it runs. In the other file, that completion handler then sets isAnimating again and begins sb_moveButtons, which chains the two animations. Both storyboards are fetched by key from Resources, so "sbStart" and "sb_moveButtons" must exist there, or Begin will be called on null; for "sbStart" that happens at startup and ends up in the catch block.

For help, the loop wires the mirror buttons to the content views, and the comment says help maps to the HelpView. Rather than replacing that wiring, I add a second Click handler on helpButton that calls DoShowHelp with HelpTopic.None and HelpGroup.Help, so the help browser opens over the view the loop already shows. For extras OK, BrowserView_Close switches back to the extras view, but that view's Loaded has not run when OnExtrasOK is called straight after. Calling DoEvents in between lets the dispatcher process Loaded first. I still need to check that DoEvents exists in this class and pumps the dispatcher as expected. A test should confirm that OnExtrasOK runs after the extras view's Loaded and that the help browser opens on the first click.